Importing certificates from .cer or password-protected .pfx files fails under Mono, where certificates cannot be changed after they are created. The certificate helper should load both kinds of file there as it does on Windows, so that the new test suite can exercise it.

Today the certificate helper builds an empty X509Certificate2 and then calls Import on it. It does this with the file name, the typed password and Exportable for .pfx files, and with the file name alone otherwise. Mono treats certificates as immutable, so Import on an existing instance fails there. That breaks the pfx path, which runs after the password dialog, and the plain cer path. Passing the same arguments to the constructor gives the same result on Windows and works on Mono. I keep Exportable, because CertificateChangePassword re-exports the key later. I also keep the existing catch blocks, so a wrong password or a bad file is still reported the same way.

A MAPI class now lives in the Pelteza.MAPI.Helper namespace. The bare `MAPI` in the send-certificates code is probably ambiguous with that namespace, so I qualify it fully. Tests should pin down three things: importing a .pfx with the typed password returns a certificate with a private key, cancelling the password dialog returns null, and a .cer file imports with the expected serial number.